The broadcasts screen's activity keeps its own private tag string for the broadcasts fragment and uses it at each lookup. It also calls the fragment's back-handling under a name that no longer matches the fragment's API. The fragment should own its tag so every host finds it the same way, and back presses should go through the fragment's current go-back hook. A filter should still be cleared before the activity closes.

Right now the activity installs a BroadCastsFragment under its own TAG_BCSTSFRAGMENT constant and looks it up with the same constant in two places. One is when a repeated search arrives through the SingleTop launch and gets parsed into a BroadCastFilter. The other is in OnBackPressed, where the fragment gets first chance to consume back, for example to clear a filter, via HandleBackPressed. Keeping the tag in the activity means any other host, or the fragment itself, has to duplicate the string. A mismatch would make FindFragmentByTag return null and crash on the call. The back-handling method on the fragment is also being reshaped into DoGoBack, probably a shared go-back contract across fragments, so the old call would no longer compile.

I'll switch all three uses to BroadCastsFragment.TAG and call DoGoBack(_bSystemButton), keeping the same early return when it reports the press as handled. The local TAG_BCSTSFRAGMENT constant should then go if nothing else uses it. The fragment needs the public TAG and DoGoBack; other hosts of this fragment probably need the same update. The install still happens only when the saved bundle is null, so a recreated activity finds the restored fragment under the same tag. A test should check that a search intent reaches the installed fragment's filter, and that back clears an active filter before the activity finishes.